The generated data-layer classes are awkward to use from outside. The serialize flag is still called CommaDelimited, though it has always written tab-separated text, so callers are misled. Several DateTime properties can be set but not read back. There is no typed way to read a string column. Outside code cannot prepare a dataset's adapter and column ordinals itself. Callers need honest names, readable dates and these entry points reachable, without behaviour changing for existing tab-separated output.

Right now `Serialize` tests the `CommaDelimited` bit and calls `WriteTSV`, and a comment admits the name is wrong. `Deserialize` rejects the same bit with "Unable to deserialize from TSV". I'll rename the flag to `FormatTSV` rather than make it emit commas. Existing callers rely on tab output, so changing the format would break them silently. The rename means the enum definition and every caller passing the old name need a look. `GetDataAdapter` and `GetOrdinals` are protected abstract. Making them public forces every generated subclass to change `protected override` to `public override`, or it won't compile. So I have to sweep all derived datasets, including the ones I'm not touching otherwise.

The date properties such as `RevisionDate`, `CreatedDate` and `LastRunDate` store UTC through their setters. Their getters should read the column and call `ToLocalTime()` so a value round-trips. I'll add a plain string column getter next to the byte one. It casts `GetColumnValue` to string, so I still need to check how a DBNull cell behaves there. While in those files I can drop `using` lines for libraries that aren't used and fix the `GEN_ClashStatus` namespace.

Tests should pin down a few things:
- the TSV flag still yields tab-separated output;
- deserializing with that flag throws `ArgumentException`;
- a local date set and read back comes out equal;
- the string getter returns the stored text.